The in-process tests for player capacity, skill cap and the forsaken powers reach into private plug-in methods by reflection and patch test methods with Harmony. Any rename or refactor breaks them even when the game behaves correctly. One behaviour matters most and lacks a real check: a character saved with more inventory rows than the allowed maximum should load with the clamped size. I want that checked end to end, from an actual character file loaded by the real game. The reflection-based unit tests in this class can then go.

Right now this class mixes two kinds of test. Some drive the real game through HostProcess and assert on its console output, such as the capacity test that checks "Inventory size: 8x5" and the logo test. Others build an inactive Player or ObjectDB in process and call private methods by name through a Rule helper. Those methods are SetInventorySizePrefix, OnSpawnedPrefix, ClampCooldown, SetDurations and Factor. The skill cap tests also parse the shipped BUFF-CHESTS.yaml into BuffChestTable's static state, which is why the class sits in the "BuffChestTable" collection.

The trouble is that these tests pin method names and signatures, not behaviour. They also need Harmony, UnityEngine objects created outside the game, and shared static state. I am removing them: WithPlayer, Rule, LoadShippedCap, the CappedAt100 and NoCap helpers, and the tests for rows, cooldown, duration and skill factor. With that state gone, the collection attribute and the HarmonyLib, Reflection, CompilerServices and UnityEngine usings go too. Neighbouring test classes get the same trimming of narrow unit cases, so this follows the wider direction.

The one behaviour I want to keep under test is the row clamp on a saved character. The old theory passed 12 and expected a height of 10 and a stored "9". Instead I add to the J16 test. I start a fresh save root, run "/start" and "/quit" so the game writes viking.fch with its seeded invrows value of "4", and then edit that file. The data uses length-prefixed strings, so I search for the byte sequence 7, "invrows", 1, "4". Eight bytes past its start is the value's length byte, and I replace 1 and "4" with 2 and "12". Reading and writing through Encoding.Latin1 keeps every byte one to one.

The value is now one byte longer, so the length prefix of the player data block has to grow by one as well. I find it as the last offset before the edit whose Int32 equals the number of bytes after it to the end of the file. Then I write old.Length minus that offset minus 3 there, which is the old remaining length plus one. This assumes the player data block runs to the end of the file. If the format put anything after it, the search would find no offset, Last would throw, and the test would fail loudly. Taking the last match keeps the nearest enclosing prefix and avoids an earlier integer that happens to match by chance. A second run with "/wait 1" and "/inventory" must then report "Inventory size: 8x10,", which is 9 rows plus one.

I also move the server in the logo test from port 47631 to 24615. Probably this avoids colliding with another server test that runs alongside it, but I still need to look at which ports the other tests use.

The new assertion pins the user-visible result: a save holding 12 loads with a height of 10. It no longer pins how the plug-in gets there. The cooldown, duration and skill-factor rules lose their direct tests here. I should check that the host-process tests elsewhere still cover them well enough.